In the operation-warning service editor, a second edit made after saving is lost. Saving a copied or newly picked service, then changing its condition values and saving again, stores the old values. Cancelling an edit after picking a report with Find also leaves that report attached, so a later save carries it. Edits made after a save, and cancelled picks, should behave correctly.

After a save, the code sets formStatus to "保存" and caches serviceName and similar values, but the grids stay bound to whatever data set they were editing before. That may be dsDataBaseClone, which comes from Find, or dsDataBaseCopy, which comes from copy. A later save probably does not send those, so a second Modify/Save quietly keeps the first values. I want to call InitializeDsDataBase right after the save, so the saved service is loaded fresh and the grids edit the real data set again. The alternative is to teach the save path to merge whichever set is live, but that spreads the special cases further. Reloading matches what the form does for a normal browse.

MethCancel already restores serviceGuid from serviceGuidCopy and clears dsDataBaseCopy for "复制" and "修改". It never drops a clone picked with Find, though. So I'll null dsDataBaseClone there, outside that status check, and update the summary comment. The tests should pin this down. Save, modify and save again on both a picked report and a copy should store the second values ("前天", and "99" for the copy), with the original left unchanged. After Find then Cancel, a Modify/Save should leave XS002's conditions unchanged.